The game's test suites each carry their own copy of the same setup. Every test class writes a PlayerPrefs.json by hand with File.WriteAllText and builds its own JSON braces. Each one also repeats the "wait 5, tap Play, wait 8" walk to the map and the tap-platform, tap-PlayStage sequence for entering a stage. Some even set stub fields through reflection.

Writing a save or entering a stage should be a short shared phrase instead of a pasted script. That way a change to the startup timing or to the save format is made once, not in every test file.

Today the special-heroes test creates a GameRun and writes its save file directly into run.DataFolder. The JSON string starts with "{\"initialVideo\": 1". The test then plays a script that begins with the literal walk to the map and into stage 1 through StagePlatform(Clone)#1 and PlayStage. The ads, time, deck and stage tests do the same with small variations. They have local ToMap constants, a Prefs helper that also returns ToDeck, and a NewSave helper. The cause is simply that GameRun offers no way to seed a save or name the common navigation, so every test reinvents it.

I am moving these pieces onto GameRun:
- a chainable Save that takes the inner keys and writes the braces itself;
- a Seen fragment for the intro-video-seen flag;
- a ToMap constant;
- a Stage(n) helper.

Tests pull them in with a `using static GameRun` import. Save returns the run, so a test can write `new GameRun().Save(...)` inline, and System.IO drops out of the test files. I prefer this to a shared base class, because the deck test reuses one run across two saves and needs Save on the instance.

Some care is needed with the timings. TimeTests keeps its extra "wait 6" after Stage(2), and this test keeps its own "wait 10". So Stage(n) should only cover the platform tap, the one-second wait and the PlayStage tap. In the ads test, the reflection stub becomes a Paid property on GameRun, which GameRun then has to apply itself.

To check the change, I will rerun the suite: the lion, ringmaster, bearded lady and upgrade expectations should still hold with the same save keys and deck slots.